Two problems in the startup payment logging. When the store returns infos for the game's packages and one of those packages is not listed in the store, the product-info log line fails, because that package has no shop data. Also, the startup command re-binds the payment service in its own injection context, although the service is already reachable through Modularity. The log should stay usable for every package, and the duplicate binding should go.

Right now StartPaymentCommand fetches IPaymentService from Modularity and binds it again into the strange injection binder as a cross-context value. Then it subscribes to OnProductInfosReceived and logs each package's ProductIdentifier together with ShopData.Title and ShopData.PriceAsString. If the store doesn't know a product id listed in Config/PaymentPackages, ShopData is probably null. That makes the handler throw partway through the loop, and the packages after it never get logged. My fix is to check ShopData inline and log "not in the store" in place of title and price. I'm keeping one line per package rather than skipping missing ones, because the gap is exactly the thing someone reading the log needs to see.

I'm dropping the binding so that Modularity is the single way to reach the service. Other code may still inject IPaymentService through strange, so I need to check for that. The payment tests currently resolve it through Get<IPaymentService>(), so they have to switch to Modularity.GetService and import Core. The summary comment needs updating as well. A test should cover three cases: a package missing from the store is logged as "not in the store", the packages after it are still listed, and purchases still log "Purchase done".